The script-component dataflow test only checks that a single path exists between the script source "Make" and the script transformation "Double". It never checks where that path ends. It also names the input explicitly, so it says nothing about what happens when a user leaves the name out. And its script overwrites an input column rather than producing a column of its own. The test should cover the ordinary authoring case: an unnamed input path that still lands on the transformation's Input0, and a synchronous output that declares and fills a new column.

Today the Biml in this test gives the transformation's InputPath an explicit Name of "Input0". The script does `Row.Id = Row.Id * 2`, and the synchronous Output0 buffer declares no columns. The assertion is just `Assert.Single` over the `path` elements. A path that attached to the wrong input, or carried an unexpected identifier, would pass as long as there was exactly one. The explicit name also hides whether the emitter chooses the right default input for a script transformation when no name is given.

I want the test to drop the Name attribute from the InputPath. It should then assert the exact `endId` of the single path, `Package\Flow\Double.Inputs[Input0]`, because that string is what SSIS resolves. Checking the endId pins both the default input name and the refId format in one assertion. Counting inputs or matching on a suffix would be looser.

I am also changing the script. Overwriting `Row.Id` leans on how the emitter treats the usage of an upstream column, which this test is not about. The new version gives Output0 a `Doubled` Int32 column and writes `Row.Doubled = Row.Id * 2`. That exercises a synchronous output buffer with its own columns, which is the more common pattern, and it is probably closer to what users write. The generated buffer class then has to expose `Doubled`, or the script will not compile.

The rest of the test stays as it is: the component order check, loading the source's BinaryCode, and the lookup of the SourceProject output id. If the emitter does not yet default an unnamed script-transformation input to Input0, or does not emit columns declared on a synchronous output, this test will fail. The translator will then need a look.